The page code that builds the virtue, ahkam, mistakes and azkar sections loops over each section's DetailRows using a loop variable called `desc`. The name suggests a description string, but each item is a detail row that gets passed to a DetailRowPlaceGrid. Anyone reading or changing these loops can easily misread what is being handled. I'd like the loop variables renamed to say what they actually hold. This is part of a wider naming cleanup across the helpers. Behaviour must not change: every section should render exactly the same rows, in the same order, as it does now.

The page currently builds four sections in the same way: virtue, ahkam, mistakes and azkar. For each one it adds a TitleIconStackLayout with the section's Title and Icon. It then iterates the section's DetailRows and adds a new DetailRowPlaceGrid(desc, page) for every item. The loop variable is `desc` in all four places. The items are rows, not descriptions, so the name points the reader the wrong way. It reads like a string that might be formatted or trimmed, when it is really the object the grid is built from.

I'll rename the variable to `detailRow` in all four loops. It matches the collection name DetailRows, so the singular-from-plural pattern makes the relationship obvious at a glance. I considered naming it after its concrete type, but the collection name is already the vocabulary the view model uses, so following it stays consistent. The same code suggests folding the four near-identical blocks into one helper that takes a section and a target stack layout. That would be a real structural change, and it would mix with the rename. This task is about names only, so I'll leave the structure alone. Extracting the helper can be its own change.

The rename is local to each foreach, so no other code refers to these variables. Each loop body has exactly one use, which is the DetailRowPlaceGrid constructor argument. Nothing about ordering, the `page` argument or the else branches changes. In other helpers the same sweep renames `strSequence` to `languageSetting` in GetLanguage and `cachedImage` in GetImageBase64, also without changing behaviour. A test, if one is wanted, should pin down that each section still yields a title layout followed by one DetailRowPlaceGrid per entry in DetailRows, in order. A compile and a quick visual check of the four sections should be enough here.